Every stock screen casts Program.Core.UITexts to Hashtable, or casts Program.Core to ClientCoreBase, before it can look up a caption or label. This clutter is repeated across many forms and ties them to the storage type. Screens should read UI texts directly by key, with the same captions shown as today.

Today the UserFunctions screen builds its title by casting Program.Core.UITexts to Hashtable twice, once for "AppCaption" and once for "UserFunctionsCaption". That cast is the only reason the file needs System.Collections. The same pattern runs through TargetPlaceSelect, StockItemSelect, the create and quantity screens, and a UIText helper. BatchProcessing does it another way, by casting Program.Core to ClientCoreBase. This probably means the type the core exposes does not offer a key indexer, so each form works around it in its own way.

I want to index UITexts directly, as in Program.Core.UITexts["AppCaption"], and drop the unused using in each form. I also leave the rest of the constructor alone, including BackColor. For this to compile, the core type behind Program.Core still needs a look: it has to expose UITexts with a string indexer, and that work lives outside these forms. The indexer should return the same value the Hashtable lookup did, and missing keys should still format as empty. A test should check that each screen's title and labels come out as they did before.